When a branch runs a batch price update and filters products by code or name, the filter is ignored. Only the chosen product type's condition reaches the stored procedure, so prices change for the wrong set of products. The update should honour the code/name conditions the user entered.

In the repository's batch save path, the dynamic parameters for the procedure are built from the entity. @ptypeidfilter gets entity.PtypeidFilter, but @ptypefilter is also filled from entity.PtypeidFilter. The entity carries a separate PtypeFilter holding the code and name conditions, and nothing reads it here. So the procedure sees the product-type condition twice and never sees the user's code/name condition. This is a copy-paste slip. The fix is to bind @ptypefilter to entity.PtypeFilter and keep the same null-to-empty-string fallback. Nothing else in the parameter list needs to move.

A test should fake the IDbContext with an interface proxy that records every value set on it. It should call SaveBatchUpdata with distinct PtypeidFilter and PtypeFilter values and assert that the PtypeFilter string is among the values handed over. Before the fix that string is never set, so the test fails.